Leaving a memory should bring a paused voice back properly. When one of the family is talking and the player enters a memory, that voice fades out and pauses, which already works. On leaving the memory, the interrupted line should carry on from the point where it was paused, not start over. The next line that voice or another one speaks should begin at its own start and not inherit the paused position. Getting either wrong means repeated or clipped dialogue around every memory, and players will notice it.

The current test, VoicesPlayAtTheVoiceVolumeAndFadeOutDuringAMemory, enters Linda's memory while any voice is playing. It checks that the voice drops to volume 0 and stops playing, then presses E, waits for the volume to return to 0.4 and checks that the voice is playing again. That only proves the voice came back. It says nothing about where in the clip playback resumed. A resume that replays the line from zero passes, and so does a saved position that leaks into the following clip. The code that resumes voices probably handles the stored playback position in one of those two wrong ways, so I need to look at how the pause and resume are done, and fix whichever of them is off.

To make the test able to tell the cases apart, I pick the moment to enter the memory carefully. I wait for a voice whose time is past 0.4 seconds and that has more than 0.5 seconds of clip left, and I record its time as heard. Being well into the line means a restart would play noticeably longer than the remainder. Having some clip left means the line is still unfinished when the fade and pause land.

After E, I wait up to 3 seconds for that voice to start playing again. Then I count how long it keeps playing, in frame steps, capped at 3 seconds. That duration must be at least one frame step and no more than clip length minus heard plus one frame step. The extra frame step allows for the discrete waits; a full replay would blow past the upper bound. After that I keep the existing check that the volume returns to 0.4.

For the second half, I snapshot which voices are playing and then step frames for up to 60 seconds until some voice goes from not playing to playing. That is a freshly started line, and its time must fall between 0 and one frame step. This catches a stale position carried into a new clip. Tracking the transition across the three sources, not a single voice, matters because the next line may belong to anyone in the family.